Several UI test classes each keep their own private copy of the helper that joins session command parts into one list, and their own copy of the pointer-drag helper. One of the drag copies waits longer before and after release than the others. I want these shared from the common App test helper, so that the classes stop drifting apart and any new test class can use the helpers too.

Right now SketchTests, PlanTests, View3DTests, SettingsTests, FaultsTests and FilesTests each declare a private static Commands that flattens string arrays with SelectMany. SketchTests, PlanTests and View3DTests also each carry a Drag. That helper moves the pointer to the first point, presses, and waits 2. It then moves through each later point, waiting 2 at each one. Last, it waits, releases and waits again. The only difference between copies is the pair of final waits: 3 and 10 in the sketch and plan tests, 5 and 30 in View3DTests, probably because the 3D views need more settling time.

I'll put Commands and Drag in App as public statics, with Drag using 3 and 10. I'll also add a DragWaiting that takes the two waits as parameters, so View3DTests can keep its own one-line Drag that calls it with 5 and 30. That is better than changing its timings or keeping a full copy. App needs System.Linq. Each test class drops its local copies and adds using static App. In View3DTests, the local Drag then shadows App's, which is what we want. There is an edge case: with an odd number of values, DragWaiting would index past the end of the array, just as the old copies did. A test should check that the command sequences come out identical to what the old copies produced.